The achievement UI code uses misleading local variable names. In the handler that runs whenever an achievement's progress changes, the looked-up achievement is named as if it were always completed, even though the handler fires on any progress update. In the two places that walk an achievement's sub-requirements, the cast node is called "adding", which says nothing about what it holds. This makes the code harder to read and easy to misread when someone maintains it. The names should describe what each variable actually is. Behaviour, output text and generated UI markup must stay exactly the same.

OnAchievementUpdate takes an achievement name and asks AchievementsFacade for the matching Achievement, if the facade instance exists. It returns early when nothing is found. Otherwise it finds the dock entry by the achievement's Key, rounds Progress times 100 into the progress text, and refreshes sub-requirements when the achievement carries the "showSubRequirements" tag. Nothing in that path needs the achievement to be complete. It fires on every update, so calling the local completedAchi is wrong and suggests logic about completion that isn't there. I'm renaming it to updatedAchi, which matches the method name and what the value really is.

In refeshSubRequirement, and again in the block that builds subUIString, a requirement's Location is resolved to a Neuron. When its type is "achievement", it is cast to AchievementNode and its AchievementReference.Key is read into partName. The cast result is called adding in both places, apparently left over from code that added UI parts. It holds the sub-achievement node for the requirement, so subAchievementNode fits better. I'm applying the same name in both spots on purpose, because the two loops mirror each other and matching names make that easy to see.

I'm keeping this purely local. The misspelled method name refeshSubRequirement also hurts readability, but renaming a method changes more than local names and could touch other callers, which would still need checking. So I'm leaving it as it is. I'm also not restructuring the null check or the lookup. All renamed variables are method-local, so nothing outside these methods depends on them and no other file needs to change.

Edge cases stay as they are: the early return when the facade or the achievement is null, and the "[X]" and "[ ]" suffixes on partName. Since this is a rename, no new test is needed. Existing behaviour should just hold: a progress update still shows the rounded percentage, completed sub-achievements still show "[X]", and the generated uiobj markup keeps the same names and text. The project should compile with no references to the old names left.